In the leaderboard score callbacks in LeaderBoardController, the local `max` is declared as zero and then assigned the player's score on the very next line. This is a redundant dead store that clutters the code and triggers analyzer warnings. The callbacks should read cleanly with no change in behaviour.

Each leaderboard load callback (the one that checks `BestGrower`, the one that checks `BestSeller`, and a third one further down) declares `int max = 0;` and then immediately overwrites it with `(int)data.PlayerScore.value`. The zero is never read. So the initial value is dead, and static analysis flags it as an unnecessary assignment. The fix is to declare and initialise `max` from the player score in one statement. The cast and the source stay exactly the same, so the later comparison against the PlayerPrefs keys sees the same value as before.

I am leaving `max` as a named local rather than inlining the expression. The following PlayerPrefs logic reads and may update it, so a name keeps that readable. The pattern appears three times, so all three callbacks get the same treatment. Nothing else depends on the intermediate zero. No test is needed beyond confirming the project still compiles and the best-score sync behaves the same.